The WAD reader keeps the first size field it reads from the header in a variable called `headerSize`. That field is really the certificate chain size, and the comment next to it says so. The misleading name makes the title block offset arithmetic harder to check. Rename the variable to say what the value is, with behaviour unchanged.

The reader seeks to byte 8 and reads two big-endian 32-bit values. The first is stored as `headerSize` and the second as `dataSize`. It then computes the title ID location by adding 64 to the first value, aligning to 64, adding `dataSize`, aligning again, and adding 476. The comment already describes the 64-byte header as fixed, followed by the certificate chain and ticket. So the first value is the chain's length, not the header's. Someone checking `64 + headerSize` would reasonably think the header is counted twice. Calling it `certificateChainSize` makes the expression match the comment.

This is a pure rename. I am not restructuring the offset calculation or adding named constants for 64 and 476, because that would widen a naming cleanup into a behaviour-adjacent edit. The fs.Length bounds check for truncated files stays as it is. Existing tests that read a WAD's title ID should pass without modification.